NetFSTools still looks up localized text through its own StringsHelper and uses its own partition-type enum, even though a shared Common library now provides both. Move the artificial partition finder and related code onto the shared pieces, so that resource strings and file-system types come from one place across projects.

Right now the artificial partition finder marks every candidate partition it builds from a distance/counter pair with EPartitionType.UnkPartition. It fetches its display name through StringsHelper.GetResource. The context builder does the same for its progress messages, including the format-argument form that takes bpf.AlgorithmName. Keeping a local helper and a local enum next to the Common ones means two sources of truth for localized text and file-system kinds. I'll add a using for Common, set PartitionType to FileSystemType.Unknown, and call Str.Get with the same keys and arguments.

The resource keys must keep resolving. Str.Get also has to format arguments the same way for the SearchingPartitionsByMethod message. PartitionInfo.PartitionType probably needs retyping to FileSystemType, and any switches on the old enum need a look. The Status calculation stays as it is. A test should check that found partitions report FileSystemType.Unknown and that AlgorithmName returns the localized text.